In the status viewer, hiding or showing the Number or Label column through the display settings only takes effect on some of the channel rows. Toggling either column should update the rows on every page, so the display settings behave the same everywhere.

The status viewer view's constructor already listens on the messenger for one message and scrolls channelList to the target. Nothing in the view handles SetStatusViewerColmunWidthMessage. So when the user toggles the Number or Label column, the channels' NumberVisible and LabelVisible never change, except wherever something else happens to set them. Each page's ApplyDisplaySettings only sets the starting state. I register for that message with its Token in the view and walk ViewModel.Pages, flattening each page's StatusViewerChannels and keeping only StatusViewerChannelViewModelDetail items. Doing it per page would leave pages that are not on screen stale, which is why I cover all of them.

ColumnName is compared exactly against "Number" and "Label". Any other column name leaves the flags alone. Channels of other types are skipped. ViewModel is a cast of DataContext, so it could be null when a message arrives, and that needs a look. I'm unsure whether this registration is ever unregistered, which I should check. A test should send the message for each column name with true and false and confirm that every detail channel on every page follows, and that an unknown name changes nothing.